The shared NLog logger used across the P2ADataLinq controller code is named with a long unreadable identifier. Every log call repeats it, which makes the code hard to read, search and review. It should have a clear, descriptive name everywhere it is used, and logging behaviour should stay exactly the same.

The logger is declared once as a private static readonly field set from LogManager.GetCurrentClassLogger(). The MyLogger, mylog and Logger properties all return that same field. The class is split across many partial files, such as the ones holding SpeakAssignment, ClearForApproach, SpeakTowerHandoff and the readback handlers. Each of them calls Info on the field directly by its unreadable name, so renaming the field means touching every call site in every partial.

I'll rename the field to classLogger. I'll keep the three alias properties as they are and point them at the new name, because other code may still use them. Collapsing everything onto one of the aliases is possible, but that widens the change and it is unclear which alias callers depend on. This is purely a rename. Message text and log levels stay as they are, including the calls whose arguments come from the E and D string helpers. I'll leave those arguments untouched. The build should catch any call site I miss. A search for the old identifier still needs a look in partials outside these files. No behavioural test applies beyond confirming the same messages still get logged.